A forced break's clear mode (w:br clear) is mapped into a separate layout-only enum before the paragraph layout uses it. That duplicates the document model's own clear kind. Paragraph layout should use the model's clear kind directly, and the final fragment result should be built in one step rather than changed after creation.

Today `ParagraphBlockLayout` tests `peeked.Line.ClearFloats` against `BlockingFloatsKind.None`. When a line clears floats and the placement has a wrap, it pushes the cursor down with `WrapBands.ClearY`. The break items already carry `BreakClear` from the model, so the separate enum only adds a translation step. Once the line's `ClearFloats` is typed as `Model.BreakClear`, the check here has to compare against `Model.BreakClear.None`. I qualify it with `Model.` here. `ClearY`'s last parameter probably needs the same type change, and whatever fills `ClearFloats` still needs a look.

At the end of the paragraph, `FragmentResult.Complete(...)` is followed by an empty `with { }`, and then `Anchors` and `TrailingSpaceAfter` are assigned. That breaks if those properties are init-only, and the empty `with` is pointless either way. I set both inside the `with` initializer instead.

A test should check that a break with clear below a float still moves the next line past it. It should also check that a break with no clear leaves the cursor where it is, and that the final fragment keeps its anchors and trailing space after.